Three behaviours that users rely on have no tests, so a regression in any of them would go unnoticed. When a new organization is created, it should take every proxy-generation default from the user's settings, including combined flag values. Two service endpoint settings with identical values should count as one in a set. And a Visual Basic property whose name contains a block keyword, such as new_Class, must still end with "End Property".

As I understand it, the production code already covers these cases: Organization.FindOrAddSettingGroup seeds a new group from UserSettings, ServiceEndpointConfig probably has value equality, and CodeWriter emits VB properties. So the work is only in this test class. Each test pins one behaviour a user would notice. For the organization case I set ProxyTypesThatShouldUseExistingNamesWhenRegenerating to Table | TableProperty rather than a single flag. A copy that keeps only one flag, or falls back to the group's own default, would then fail. I still need to confirm that a fresh Organization with no groups really goes through the user-settings path.

For endpoint equality I build two separate instances through a local function with the same Id, Name, NamespaceAddress and Path, and put both in a HashSet. Assert.Single only passes if Equals and GetHashCode agree, which a plain Equals check would miss. For VB I write a property named "new_Class", passing a getter body and null for the last argument. Because the name contains "Class", a writer that decides on the closing keyword by scanning names could produce the wrong block end. I compare only the last line after trimming, so line endings and indentation don't make the test fragile.